Log transfers from the panel misbehave in several ways. Panels report versions like "EX3001-2.03Am", and these are rejected as unsupported. Every log entry gets the same EntryId, the total count, instead of a distinct one. A user's cancel can be lost, so the transfer carries on. A quick reply can be missed and leave the transfer waiting, or the worker can act on a previous message. If the loop throws, the gateway stays connected. I want dotted versions accepted, unique entry IDs, cancels that always take effect, and a connection that is always closed.

The worker loop in the log transfer is a small state machine driven by comms_state. Three threads write that field: the worker, the progress handler on the UI side, and the gateway's message callback. In cs_SEND_MESSAGE the worker calls gateway.AddOutMessage first and only then sets cs_WAITING_FOR_RESPONSE. If the panel answers quickly, the callback sets cs_RECEIVED_MESSAGE in between, the worker overwrites it, and the transfer waits for a reply that has already arrived. The callback has a similar ordering problem. It sets the state before it stores this.message, so the worker can act on cs_RECEIVED_MESSAGE while still reading the previous message. I'll set the waiting state before sending, and store the message at the top of panel_gateway_OnMessageReceived before any state change.

Cancellation has the same kind of problem. The progress handler writes cs_CANCELLED straight into comms_state, but the worker can overwrite it at any moment, for example with cs_SEND_MESSAGE after a report, or the callback can overwrite it with cs_RECEIVED_MESSAGE. The existing check against cs_CANCELLED in the received branch cannot catch a cancel that lands afterwards. I considered adding locking around every state write. That would touch the gateway callbacks and risks blocking the UI thread. A simpler route is a volatile cancel_requested flag that the handler sets together with cs_CANCELLED. Only the handler writes the flag, so nothing can overwrite it. At the top of each pass the worker turns it back into cs_CANCELLED, and the default branch then reports once and calls CancelAsync. The config transfer's progress handler gets the same flag. I still need to check where a new transfer starts, so that the flag cannot carry over from an earlier cancelled run.

The version check splits on '-' only. For "EX3001-2.03Am" that gives two parts, so b_strs[2] or version_string_array[2] fails and the catch returns false. Real panels are therefore reported as unsupported. Splitting on both '-' and '.' gives "EX3001", "2" and "03Am" for the dotted form. Dashed strings such as "EX3001-2-01Am" split exactly as before, so they keep their current results, and "EX3001-2-00" is still rejected. I'll make the identical change in the config service's copy of the check and update both doc comments, since they describe dash-separated parts. The tests that currently use "EX3001-2-03" as the program string should use the dotted form a panel really sends. The refused-version case should patch the bytes so that the panel reports a dotted version that is too old.

For the entries, entry_number starts at items_in_log and is never decremented, so every EntryId equals the count. EntryNo already counts down from count-1 through entry_id. Post-decrementing entry_number when it is assigned makes EntryId run from count down to 1, matching EntryNo plus one. The comment there currently describes the repeated ID as intended, so I'll rewrite it too.

Finally, gateway.Disconnect runs only after the loop ends normally. An exception thrown from QueueLogEntryRequests, PanelDetails or ReportProgress skips it and leaves the link open. I'll wrap the loop in try/finally so Disconnect always runs, and apply the same structure in the config transfer. The early-termination cleanup after the loop stays outside the finally, as it is now.

Tests should pin down the following. IsSupportedProduct accepts "EX3001-2.03Am" and still gives the existing results for the dashed inputs. A log transfer yields distinct EntryIds that count down alongside EntryNo {2, 1, 0}. A transfer that reports the dotted version from an older panel ends in cs_UNSUPPORTED_VERSION. A transfer where the reply arrives immediately still finishes. A cancel issued mid-transfer ends in cs_CANCELLED with no log kept.